PageLayout still puts marshalling attributes on its bool parameters and one bool return value, as if those were P/Invoke boundaries. The affected members are UpdateVisibleArea, ScrollTo, SetScrollPositionInternal, CanShowPage, GoToPage, CalculateContinuousPageLayout and the two horizontal border calculations. All of them are ordinary managed methods called only from managed code, so the annotations do nothing. They clutter the signatures and suggest a native interop contract that does not exist. Please drop these annotations and the namespace import that exists only for them, leaving every signature and behaviour otherwise unchanged.

PageLayout decorates a number of bool parameters with a one-byte unsigned marshalling attribute. These include isCoverMode, isVerticalChanged and updateScrollBar. CanShowPage also carries the matching return attribute. The file imports System.Runtime.InteropServices, and as far as I can tell that import exists only to make those attribute names resolve. None of these methods is an extern or DllImport declaration. They are private or internal members that compute layout, raise OnViewChanged, or clamp page indices, and they are called only from managed code.

MarshalAs only affects how the runtime converts a value when it crosses a native boundary, such as P/Invoke, COM interop or delegate marshalling. On a normal managed-to-managed call the runtime ignores it, so removing it cannot change what any of these methods compute. The real cost of leaving it is readability. A reader seeing U1 on a bool will wonder which native caller relies on the one-byte layout and may avoid refactoring these signatures.

The fix is simply to delete the attributes and the import. I considered keeping the using directive in case something else in the file needs it. I think nothing else depends on it, but I should confirm that by building rather than assuming. If another type from that namespace is used somewhere else in the file, the compiler will report it and the import stays. Since the class is partial, the other parts of PageLayout are separate files with their own using directives, so removing the import here does not affect them.

Edge cases are few. Any of these methods could be turned into a delegate and passed to native code. If that happened, the parameter attributes would matter for that delegate's marshalling. The methods are private or internal, though, so I should search the project for Marshal.GetFunctionPointerForDelegate or similar uses before concluding. I should also check for reflection that reads parameter attributes, although that seems unlikely for layout helpers. The ref bool parameters of the border calculations never carried the attribute, so they need no change. The by-value isCoverMode just before rowWidth in those same signatures does lose it.

No callers need to change. Parameter names, types, order and return types all stay the same, so every call site compiles as before. The only source difference is shorter signatures on UpdateVisibleArea, ScrollTo, SetScrollPositionInternal, CanShowPage, GoToPage, CalculateContinuousPageLayout, CalculateHorizontalPairBorders and CalculateHorizontalColumnBorders.

Because behaviour is unchanged, the value of tests here is as a regression guard. The existing layout tests should still pass unchanged. A focused check could call GoToPage with a negative index and confirm it clamps to 0, as the method's leading comment says. Another could call CanShowPage around the previous visible page index, and another could call ScrollTo with isVerticalChanged true and false to confirm that only the vertical change updates the last scroll time. A successful build with the import removed also confirms that nothing else in the file needed InteropServices.